The 2D rectangle line clipper in the hidden-line code is a stub: it reports every segment as crossing the clip rectangle and hands back null endpoints. So any check of whether a line crosses a rectangular bound always says yes, and callers that need the visible piece get nothing to draw. I need it to return false when a segment misses the rectangle, and true with the part of the segment inside the rectangle otherwise. Points lying exactly on an edge count as inside.

Right now `ComputeOutCode` always returns 0, so every point counts as inside. `CohenSutherlandLineClip` ignores its inputs, sets `res1` and `res2` to null and returns true. A caller that uses the result as a hit test gets a yes every time. One that reads the out parameters gets nulls. The bound-intersection helper that is about to route through this function would inherit that.

I am writing the standard Cohen–Sutherland algorithm, since the method name and the existing `INSIDE/LEFT/RIGHT/BOTTOM/TOP` codes already describe it. A Liang–Barsky rewrite would need no region codes, but it gains nothing here. The outcode uses strict comparisons, so points on the boundary are inside. In the loop, an OR of zero means the segment is accepted and I return fresh `Vector2d` copies of the clipped coordinates. A non-zero AND means rejection. Otherwise I move the outside endpoint onto the first edge it violates and recompute its code. Each step puts the edge coordinate exactly on the boundary. The interpolation has no division by zero, because an endpoint is only past TOP while the other is not, so `y1 - y0` is non-zero; the same holds for the other edges. On rejection I leave `res1` and `res2` as the original points instead of null, so they are never null.

A test should cover a segment fully inside, which comes back unchanged. It should cover one fully on one side, which is rejected. It should cover one that crosses the rectangle, whose ends land on the edges. It needs a diagonal near a corner with different outcodes that still misses, which must return false after clipping. It also needs a segment lying on an edge, which is accepted.